The NTP client sometimes fails to get the time because DNS lookups can return IPv6 addresses, and the client only talks IPv4. A host like 127.0.0.1 resolves back through "localhost", which may also list ::1. Queries should reliably use usable addresses.

Right now the DNS callback stores every address from `entry.AddressList` into `addressList`. `GetTimeFromRandomAddress` then picks one at random and sends to it over a socket created with `AddressFamily.InterNetwork`. The comment there already admits that an IPv6 address in `addressList` fails to connect. So whenever the lookup yields both families, the query fails on a random share of attempts. Asking for 127.0.0.1 can hit this too, since the reverse-and-forward resolution goes through "localhost" and can bring back ::1.

I want to fix this where the list is filled. I'll keep only `InterNetwork` entries by filtering with `Array.FindAll` in the end-lookup callback, and move the explanation there. Making the socket dual-stack or matching its family to each endpoint would be a larger change than the code suggests. One edge case is an IPv6-only result, which leaves the list empty. `rnd.Next(0, 0)` then returns 0 and the indexing throws, so that path still needs a look. A test should resolve "localhost" with ::1 present and check that only IPv4 addresses get chosen.